Looking up a hex cell by coordinates can throw a null reference when a game exists but its hex grid is not set up yet. The lookup should simply return no cell in that case, and every cell lookup in this class should behave the same way.

Right now GetHexCell only checks that Game.currentGame is not null before calling hexGrid.GetCell. If hexGrid is still null, for example early during loading or teardown, that call throws. The merged-building placement code near the top of the class already guards against this. It repeats the full null check inline, including hexGrid, and returns early when the cell is null. So one place is careful and the shared helper is not.

I'll put the hexGrid null check into GetHexCell itself and make the merged-building code call GetHexCell instead of repeating the expression. That gives one lookup path with the complete guard, and any other callers of GetHexCell now get null instead of an exception. Whether those callers handle a null result properly still needs a look. A test should confirm that GetHexCell returns null when currentGame exists but hexGrid is null, and that placement then exits without doing anything.